Three test classes each carry their own private helper that steps engine frames until an asynchronous HTTP round-trip to the local test server finishes. The helpers differ in bounds and in whether they assert. All should wait the same way, with one shared, bounded, failing-on-timeout wait.

SocialAndServerTests has a static Until that steps EngineHost at 1/60 s with a 1 ms sleep for up to 5 s of wall time, then asserts done(). BattleUiTests has StepUntil, which takes at most 400 iterations with a 10 ms sleep and also asserts. MenuTests has WaitFor, which takes 600 iterations of 5 ms, steps with F and does not assert at all, so a missed wait there only fails at whatever check comes next. The Until version is the one to keep. It is bounded by a Stopwatch rather than an iteration count, so a slow machine has the same budget, and it fails clearly with "not done within 5 s".

I plan to move it into EngineTest as a protected static method, which every test class derives from, and bring its System.Diagnostics, System.Threading and Xunit imports with it. Then I delete the local copy here, along with this file's now-unused Diagnostics and Threading imports. I also replace StepUntil and WaitFor calls with Until and drop their Threading imports. The MenuTests call sites that waited on noInternetConncection or b_FbLogout now fail inside the wait once its 5 s run out. The tests should pass unchanged.